The Grabber's main window misbehaves under Mono. The link message under the logo comes out wrong because it is set to centred text, and Mono's LinkLabel only draws text at the top left. Startup can fail when the first state's UI rebuilds the window, for example by changing ShowInTaskbar, while the form is still being shown. Separately, the tray menu's scheduler toggle works in any state, while the status bar's scheduler panel only answers in the Ready state. These should behave the same. The Grabber should start and display correctly on Mono.

Right now the form's OnLoad handler gets the GrabControl instance, hooks ConnectivityChanged and UIReflectionRequired, and then calls _grabControl.Init() straight away. Init probably pushes the first state's UI through the callback, and that UI may toggle ShowInTaskbar. On Mono that recreates the window handle, and Mono cannot do this while it is still in the middle of showing the form. My fix is to leave the instance lookup and the event subscriptions in OnLoad and move only the Init call into a new Shown handler, registered in InitializeComponent next to Load. Shown fires once the form is visible, so rebuilding the window is allowed by then. The handlers must already be attached before Init runs, and with this split they are, because Load always comes before Shown.

_lblLinkMessage uses ContentAlignment.MiddleCenter. Mono's LinkLabel draws its text only at the top left, so I am setting TopLeft and adding a comment that says why. The label's size and location stay as they are.

OnMenuScheduler only checks that Grabbers.Count > 0. The status bar's panel also requires GrabControl.eState.sReady, so the menu item should have the same condition. Otherwise someone could turn the scheduler on while disconnected or during sign-in.

For tests, the useful check is that a Grabber started before the presence server is up stays in sDisconnected and later reaches sReady. That exercises Init running from Shown on the real startup path. The scheduler menu should do nothing outside sReady. Some other handlers are called from worker threads and also touch controls, so they need the same UI-thread treatment as this form.